Map power-up doodads stay locked after the player reaches a feature's unlock level, because the map does not check level progress. They should open once the farthest unlocked level reaches that level. The services test suite also carries a stray ItemPackage equality test that should go.

In MapPowerUpDoodad.DoFeatureCheck, isUnlocked always starts as false. Level progress never enters into it, and the only other input is the "MapUnlockedFeature" + featureType pref. The MapTests case works around this by setting that pref for DailyQuests by hand. I will derive isUnlocked from the MainLevelDatabase's GetFarthestUnlockedLevelHumanNumber compared with >= against GameFeaturesManager.GetUnlockLevelForGameFeature(featureType). The edge case is a player exactly on the unlock level, and >= treats that as unlocked. The map test then drops the pref write and opens the map at dailyQuests - 1. It should still pin down that the question-mark slab is hidden and that a tap plays the doodad.

In ServicesTests, ItemPackagesAreEqualWithTheSameItemsEitherWayRound is a plain value check on ItemPackage equality in either item order. It has nothing to do with the level-driven services tests around it, so I will delete it along with its Package helper, which nothing else in the class uses. I still need to check whether ItemPackage.Equals is covered somewhere else. I also need to check whether the class's Linq using is still needed once Select goes.